When an item in an EnhancedObservableCollection is itself an observable collection, changes inside that inner collection should be reported as a Reset on the outer collection. Clearing the outer collection should also stop all notifications from the items it held, both property changes and inner collection changes. Today neither works reliably, so bound views miss updates and cleared items stay attached.

The item-handler helpers, RemoveItemChangedHandlers and HookupItemChangedHandlers, only deal with INotifyPropertyChanged through HandleItemChanged. HandleSubCollectionChanged exists, but these helpers never attach it. If it ever does run, it builds NotifyCollectionChangedEventArgs with the Reset action and passes sender as the changed item. That constructor rejects a non-null item for Reset, so it would throw rather than notify. The fix is to raise a plain Reset with no item, and to attach and detach HandleSubCollectionChanged for every INotifyCollectionChanged item in the same two helpers that manage PropertyChanged. Keeping both subscriptions in one place keeps them symmetric, so whatever path calls these helpers covers both kinds of event.

Clearing needs its own handling. RemoveItem can detach the one item it removes, but the Reset that Clear raises carries no old items, so nothing downstream can tell what to unhook. I plan to override ClearItems, call RemoveItemChangedHandlers while Items is still populated, and then call base.ClearItems. I still need to check that the Reset path of the collection-changed handling does not also try to detach or re-hook items in a way that clashes with this. A test should hold a nested ObservableCollection and a property-notifying item in one collection. It should check that one inner change produces exactly one Reset, that Clear produces one more, and that a later inner change produces nothing. The item's handler count should fall to zero, measured from the real invocation list rather than an add/remove counter.